The tunnel endpoints that forward calls to the backend API misbehave. The list tunnel passes the Where and Order filter text into the forwarded URL as-is, so filters containing characters such as "&", "=", "+", "%" or spaces arrive truncated or altered. The delete tunnel does not send an HTTP DELETE at all: it sends a POST whose body is the word "DELETE". The Delete action accepts POST only to cope with this. Filters should reach the backend unchanged, deletes should use the DELETE verb, and Delete should answer only to DELETE.

In the delete tunnel, the call is `client.UploadString(uri, "DELETE")`. That is the two-argument overload, which takes a URI and a body, so WebClient issues its default POST with "DELETE" as the payload. The Delete action is decorated with both HttpDelete and HttpPost, which is probably why this ever worked: the tunnel has been reaching Delete through POST. I'll switch to the three-argument overload, passing "DELETE" as the method and an empty string as the body. Once the tunnel really sends DELETE, I can drop HttpPost from Delete so the action matches its intent instead of hiding the bug.

Dropping HttpPost means any other caller that POSTs to Delete will start getting a method-not-allowed response. I still need to search the project and client code for such callers before I rely on this. I'm not changing Delete's body, which initialises `Update` to "-1".

In ListaSelAllTunnel the URI is built by plain concatenation. A Where clause like "a=1&b=2" gets split into separate query parameters, "+" turns into a space, and a stray "%" can break decoding. Wrapping both Where and Order in `Uri.EscapeDataString` encodes every reserved character. The backend's model binding then decodes the value back to the original text. I'll keep the existing `IsNullOrEmpty` guards so empty filters still leave the parameter out.

Tests should cover three things. A Where value containing "&", "=", "+", quotes and spaces must arrive at ListaSelAll exactly as sent. The delete tunnel must issue an HTTP DELETE. A POST to Delete must now be rejected.